The generated entity classes (Form, Fili and similar) have no tests covering how they derive their display and key values from the key fields. Nothing checks how a reference field resolves its related entity and raises change notifications. Without tests, a regression in Kennzeichen, Bezeichnung, Anzeigetext, ID or the lookup of a referenced entity such as Fili.Sprache would go unnoticed.

The test class already checks element status (an Adresse starts in ElementStatus.Neu), but not the two behaviours the entity classes rely on. The first is that identity and display properties are built from the key columns. For Form, Kennzeichen should come from form_form, Bezeichnung from form_bez, and Anzeigetext should join the two with a space. ID should be a dictionary keyed by the column name "form_form". The second is that a reference property such as Fili.Sprache resolves the related Spra through the Suchen delegate, using the key dictionary and the target type.

I write two facts. The lookup test sets Suchen to a lambda that returns the Spra only when the type is Spra and spra_spr equals "D". This pins down both the key name and the type argument. Changing fili_spr should raise PropertyChanged for "fili_spr" and then for "Sprache", in that order and with nothing else, so I compare the exact list. Assert.Same confirms that the looked-up instance is returned, not a copy.